The Bruce Lee slot game has no info text banner yet. Its asset bundle holds a set of banner frames, InfoText_1, InfoText_2 and onward, but nothing shows them. The game should draw one banner at a time and move to the next after a set number of updates, going back to the first after the last. It should hide the banners and stop the rotation while free spins run, then carry on where it left off. Until then the game is missing this part of its screen, and it behaves differently from the other Hydra games.

Each game's info text is handled by a subclass of HydraInfotextManager. The base registers slot event listeners, for example FREE_SPINS_ENDED going to HandleSwitchInfotextSet, and its virtual Update starts with DoUpdatePrepWork. The base gives a subclass no way to receive its game's assets. Bruce Lee needs its banner frames, so I am adding an empty virtual InitAssets(AssetMap) to the base and a BruceLeeHydraAssetMap that collects the "InfoText_" frames into one tile map, in atlas order. Putting the hook on the base means callers can hand any manager its asset map in one uniform way. Other games can ignore it, and no existing constructor has to change.

The Bruce Lee manager takes the number of banners and the number of counted updates per banner. It keeps a single tile sprite and changes its tile. The edge cases are the ones that matter. The wrap from the last banner back to tile 0 must not skip a step or repeat one. Updates during free spins must not count at all, so the position and the partial count both survive the pause. And Draw must do nothing during free spins. The manager also needs to hear the free-spins started and ended events.

The test builds the manager with 3 banners and a step of 2. Over six update and draw cycles it expects tiles 0, 1, 1, 2, 2, 0 and six draw calls. It then runs one more update, so one step is already counted, and starts free spins. Four cycles later the tile must still be 0 and no draws may be added. After free spins end, a single update has to move to tile 1 and one draw has to land, which proves the earlier partial count was kept. The test loads the type by name from the base's assembly and reads the private pSprite_Infotext field. It clears Graphics.drawCalls before and after so the global list does not leak into other tests.